Ping-pong animations don't bounce cleanly. They wrap past the last frame back to the first before reversing. If playback starts partway through the frame list, they reverse somewhere in the middle. Ping-pong should turn around exactly at the first and last frames, without showing an end frame twice, wherever playback begins.

Right now every step advances Index with a modulo wrap. The ping-pong reversal only happens inside the loop-count block, once iIndexGrow has reached a full cycle of steps. So the turnaround depends on step count, not position. Starting forward at frame 0, the last step of a cycle wraps to frame 0. Then the code negates iDirection and steps twice to jump back near the end, so frame 0 flashes after the last frame. Starting from any other frame, the reversal lands mid-sequence.

I'll move the reversal into the stepping itself. Before advancing, if the next index would fall below 0 or reach m_oFrameList.Length, I flip iDirection. The double-step correction in the loop block then goes away. Loop counting stays step-based, as the existing comment intends. With a single frame, both neighbours are out of bounds and the modulo keeps Index at 0. A test should pin down a four-frame ping-pong producing 0,1,2,3,2,1,0,1, and a clean bounce when playback starts mid-list or moving backward.